Each time the Lohnarten page refreshes, it creates a new database context and drops the old one without releasing it. Repeated refreshes pile up open contexts and the connections they hold. Old contexts should be cleaned up as soon as they are replaced, so a long-lived page does not leak resources.

In this component, mDB is reassigned in two places. The first is the method that refreshes permissions through mKontext.AktualisiereBerechtigungen. The second is AktualisiereLohnarten, which the comments say runs again right after the first. Each call to TSZDBFunktionen.NeueDBZumÄndern creates a new context, and the previous one is simply overwritten. So one refresh probably abandons two contexts, and nothing ever disposes them. I plan to dispose the current mDB just before each reassignment. The null-conditional call covers the first load, when mDB has not been set yet.

I am not merging the two contexts into one. The comments say the list entities belong to the newest context and that the delete path depends on this, so that ordering stays as it is. Disposing the permissions context is fine only if AktualisiereBerechtigungen does not hold onto that context or its tracked entities later. That still needs a look. Any teardown of the component should probably dispose mDB as well. A test should show that a refresh disposes the earlier context, and that deleting an entry from the list still works.